The project is moving from the old Microsoft.Practices.Unity package to the newer Unity container, and our callback-driven lifetime manager no longer fits the new lifetime API. It cannot be used for type or instance registrations. It signals "nothing stored" with null, which the new container reads differently. It also does not produce fresh copies for registrations. It needs to work under the new container the same way it did before.

Today CallbackLifetimeManager derives from LifetimeManager. It overrides the parameterless GetValue, SetValue and RemoveValue, and each one simply forwards to the optional delegates. GetValue returns null when no getter is set or when the getter yields nothing. In the new Unity, those methods take an optional ILifetimeContainer. "Absent" is expressed by LifetimeManager.NoValue, not null. Registration overloads accept ITypeLifetimeManager or IInstanceLifetimeManager, and the container asks a manager for copies through OnCreateLifetimeManager. So I need to do three things: add the container parameter to the three overrides, implement both marker interfaces, and return NoValue whenever the getter is missing or yields null. I will also implement OnCreateLifetimeManager so it builds a new CallbackLifetimeManager that shares the same three delegates. Sharing the delegates is intended: the callbacks define the backing store, so a copy should point at the same store. The parameter itself is just accepted here, because the delegates take no container argument.

One edge case: a getter that legitimately returns null now reads as NoValue. That probably means the container builds a fresh object rather than handing back null, and I need to accept that. Callers that enumerate lifetime values have to filter out NoValue as well as null. ForwardingLifetimeManager and NotifyBuildCompleteLifetimeManager need the same signature updates. Tests should check three things: a missing or null-returning getter yields NoValue, SetValue and RemoveValue still invoke their delegates, and a copy created through the container still routes to the original callbacks.